When a game's show-interstitial delegate calls its close callback right away, synchronously or because nothing gets displayed, the PubNative interstitial is still left marked as open, and the opened event fires after the close. The close should be honoured, with opened always preceding closed, so later interstitials are not blocked.

Right now the PubNative ShowFullscreenInternal, once IsSupportedPlatform and HasFullscreen pass, hands CloseFullscreen to Settings.PubNativeSettings.InvokeShowInterstitialAd first. Only afterwards does it raise Settings.InvokeInterstitialOpened and set FullscreenOpen to true. If the delegate calls CloseFullscreen before it returns, that close runs against a state that is not yet open. Then the code marks it open and raises opened after the close has already happened. The net result is a stuck FullscreenOpen and events in the wrong order.

The fix is to raise opened and set FullscreenOpen before invoking the delegate, so an immediate close sees the open state and clears it. I keep the existing semantics that the ad counts as opened even if no display delegate was supplied, and I update the comment to say that. The in-house provider has the same ordering problem and gets the same reorder. A test should have a delegate that calls onClose synchronously, then assert that FullscreenOpen ends up false and that opened is raised before closed.